Three character-effect bugs need fixing. Camera shake is inverted: the local player only shakes the main camera when NoShake is set, so players who never opt out get no shake. Ghost-shadow afterimages leak their baked meshes, which are never freed. The second ghost-shadow routine also treats a next-state hash of 0 (no transition) differently from ShowGhostShadow. It should match, so both effects stop at the same moments.

The shake branch checks that GlobalLua.Instance.LocalPlayerGuid equals Guid and that NoShake is true. Its comment says the same, so the flag works backwards. I invert both the condition and the comment: shake only when NoShake is false. The test that sets NoShake = true on the ActionListener then means the opposite. I drop that assignment so the test runs with default settings, and it should pin down that the local player shakes by default. shakeStr still goes through int.Parse, so it must stay an integer.

In the ghost loop, item.BakeMesh(mesh) makes a fresh Mesh for every shadow. Destroying the shadow GameObject does not free that asset, so it probably accumulates. I schedule Destroy on the mesh right after baking, delayed by fadeOutTime + keeptime + fadeInTime divided by 1000. Those values look like milliseconds, so the mesh lives for the whole fade cycle. I still need to confirm the shadow's own lifetime does not outlast that sum, or it would briefly render a destroyed mesh. In the second routine, bSameState currently needs nextstate.fullPathHash to equal oldstate.fullPathHash, so a hash of 0 counts as a change. I rewrite it so the state counts as changed only when the next hash is nonzero and differs, matching what the comment says ShowGhostShadow does.